The helpers we use to read values out of JSON nodes have single-letter names: S, I, A and B. Call sites such as the dataset checks in TutorCalculation, the tool dispatch in QuestionContext, the R script builder and course pack validation are hard to read and review, because a reader has to remember which letter means string, int, array or bool. I want these reads to say what type they return everywhere they are used. Nothing the user sees should change: the same errors, the same counts, the same cache keys and the same R output.

Today every JSON read in this class goes through LearningJson.S, I, A or B. TutorCalculation uses them to check the dataset's "complete", "hasErrors" and "hasStaleFormulas" flags, and to pull "columns", "rowCount", "title", "sheet", "index" and "firstRow" when it builds the DataFrame. It also uses them to read the four counts of a 2×2 table. The logic is fine. The problem is the names. A line like `LearningJson.A(columns[0], "values")[0]` only tells a reader that it returns an array if they already know the convention, and the long validation conditions are dense enough already.

I plan a straight rename of all four: S becomes GetString, I becomes GetInt, A becomes GetArray and B becomes GetBool. I considered two other routes. One is a `using static` alias. That would shorten call sites, but it hides which class the helpers come from and leaves the letters in place. The other is extension methods on JsonNode, which would read nicely. But the helpers take JsonNode? and JsonObject arguments, and they have default-value overloads such as `S(message, "role", "")` and `I(pack, "schemaVersion", 0)`. Moving them onto the node type is a bigger shift than this task needs. I also won't keep the old names as obsolete wrappers. That would leave two vocabularies alive, and the letters would creep back into new code.

The rename has to keep each signature exactly as it is, including the optional default parameter. The calls in the R script builder and CoursePack depend on that overload, for example to turn a missing "id" into "" so the duplicate check still works. Because the helpers stay static, the `static c => LearningJson.GetArray(c, "values").Count != 2` lambda in the Double2By2Parameter branch still compiles as a static lambda. The LearningJson definition itself has to be renamed. So does every caller: QuestionContext, ConversationRScript, CoursePack and probably more files. The compiler will flag any call I miss, so a partial rename cannot build.

The behavioural edge cases are the ones I must not disturb. The 2×2 counts stay in row order: column 0 row 0, then column 1 row 0, then column 0 row 1, then column 1 row 1. They are still rejected if any is NaN, infinite, double.MinValue, negative or fractional, or if the total is not positive. Missing cells are still read as double.MinValue and dropped in NumericSkipMissing mode. The WorksheetOrigin row offset is still "firstRow" minus one. In QuestionContext the cache key concatenates the bool result of GetBool into a string, so its text form has to stay the same. Otherwise identical requests would stop sharing a cached task.

None of the comments or error messages change: "Read a complete range without cell errors or stale formulas before calculating.", "The range is incomplete; row alignment cannot be preserved." and the contingency-table message stay word for word. I will leave the surrounding comments alone, since they describe behaviour rather than helper names.

For tests, I want cases that pin down unchanged behaviour, not the rename itself. A dataset with "complete" false, or with "hasErrors" or "hasStaleFormulas" true, must still throw. A 2×2 table of 3, 0, 2.5, 1 must be rejected, and so must 0, 0, 0, 0. A valid table must produce counts in the documented order. A skip-missing column must come out shorter than rowCount. On the course pack side, a pack with no "schemaVersion" must still default to 0 and fail validation. Two documents without ids must still count as duplicates. If these pass unchanged, the rename is purely cosmetic.